Moving mission data between the asset and XML breaks in two ways. First, each match's bgmUse setting is dropped in both directions: battleArea gets copied twice and bgmUse never. Second, conversion throws when the data is sparse. This happens for a mission-data object made in code that has no matches or no harbour points, for a match with no capture points, and for an XML file that leaves out a match's capture points. In all these cases the missing list should come through as an empty one, and bgmUse should survive export and import intact.

When Wars_XMLMissionData is built from a Wars_MissionData `o`, it falls back to a zero-length array when the source list is missing. For multiPlayMatch that fallback is new MATCHDATA[0]. The same probably holds for each match's capturePoint and for harbourPoints. Even so, the copy loops still run to o.multiPlayMatch.Length, o.multiPlayMatch[i].capturePoint.Length and o.harbourPoints.Length. If the source is null, that dereferences null. The reverse path, which fills missionData from the XML object, has the same bug for capture points. It gives missionData.multiPlayMatch[i].capturePoint an empty array when the XML side has none, but then loops to multiPlayMatch[i].capturePoint.Length on the XML side, which is null when the file omits the element.

My fix is to bound every loop by the array I have just allocated on the destination side. Those arrays are the ones that already absorbed the null case, so the loop count always matches what can be written. I could add null checks around each loop, but that repeats the decision the fallback already made. When the source is present, both lengths are the same anyway. The Full variant already loops on its own multiPlayMatch.Length in the constructor, which supports this approach.

The bgmUse loss is a copy-paste slip: the first assignment after name writes battleArea, and a later line writes battleArea again. I'll change that first assignment to bgmUse in both directions here. In Wars_XMLMissionDataFull I'll fix it in all three places, the constructor, the fill into `o`, and the fill into scriptObj, so neither path keeps losing the flag.

The tests should pin down several things. Exporting the shipped MissionData asset must keep multiPlayMatch[0].bgmUse. Filling the XML container from a fresh Wars_MissionData component must not throw and must give empty harbourPoints. A match with capturePoint set to null must export without error. An XML file with its empty CapturePoints element stripped out must load back to an empty capturePoint array, not a null or an exception.